A workflow can contain a loop with no steps inside it. Nothing currently guarantees that such a workflow finishes and carries on to the step after the loop, even when the loop condition stays true. It could hang. This case needs to be pinned down.

An empty loop is the awkward case for the engine. Nothing inside it can change the item, so a condition that holds at the start holds for good. A naive "repeat while true" would spin forever, or leave the instance stuck instead of Completed. I want a scenario in the existing test class that fails loudly if that ever happens. I am adding only a test because the engine probably already treats a loop with no body as finished. If the test shows otherwise, the fix goes in the engine, not in the test.

The test builds a workflow with a Loop node whose LoopParameter is valid. Its advanced LoopCondition is "[Amount] > 100". The loop is followed by a Mail step to clerk@contoso.test with subject "Looped [Title]". It publishes the workflow through SaveAndPublish and adds an item "Big one" with amount 500, so the condition is true on entry. It then asserts that AddItem returns "Completed" and that exactly one mail is sent, with subject "Looped Big one". Expecting a single mail rules out the after-step running repeatedly, and checking for "Completed" rules out a hang.